The image-loading method opens a FileStream and BinaryReader but never closes either, so the file stays locked after the bytes are read, until garbage collection runs. Callers that later move, delete or rewrite the image can fail. The handle should be released as soon as reading finishes.

Right now the method checks the file size against a limit and throws an IOException when the file is too large. It then creates a FileStream on fullPath with FileMode.Open and FileAccess.Read, wraps it in a BinaryReader, and calls ReadBytes with maxImageSize cast to int. Neither object is disposed, so the OS handle stays open until a finalizer runs. If ReadBytes throws, the stream is leaked in the same way. I'll put both objects in using blocks so they are disposed on every exit path. I could call Close after the read instead, but that would be skipped when an exception occurs, unless I add a try/finally, which is just a longer way of writing using.

Disposing the BinaryReader already closes the stream. Nesting both usings is harmless because disposing the stream twice does nothing. I'll leave imageBytes and the return value as they are. A test should read an image and then open the same file for exclusive write, or delete it, right away. That should succeed.